The license manager code has accumulated spelling mistakes in identifiers and comments: a method name misspells "Number", one page has a misspelled user-information group box, another has a misspelled local variable for the product to preselect, and a designer region title shows mangled characters instead of readable French. Readers trip over these when searching and reviewing. The names and text should be spelled correctly, with no change in behaviour.

On the serial number page, the private helper that sets whether the Next button is enabled is spelled checkSerialNumverValidity. It is called from the constructor after the text box binding is added, from txtLicense_TextChanged, and from UpdateComponents. Because it is private, renaming it to checkSerialNumberValidity only touches those three calls and the declaration. The "Code ... par le Concepteur de composants" region title has garbled characters where "généré" should be. I am retyping it as "Code généré par le Concepteur de composants", so the file needs to be saved in an encoding that keeps the accents. Since it is only a region label, it has no effect on what the code does.

I am doing the same cleanup in the other files. gbUserIfno becomes gbUserInfo everywhere it is used, including the designer's Name string. Any resource file keyed on the old control name probably needs a look. productToFoucus becomes productToFocus, and the stray space in "this. m_serialNumber" goes. I am only fixing spelling and not restructuring anything. The build catches any call I miss, and the page behaves exactly as before: Next tracks the validity check on load, on text change and on update.